The print-layout test that fills TEL1 and 会社FAX with ten spaced "1"s, then counts the inked glyphs along the first printed line in portrait and landscape, depends on how thin digit strokes render. This probably makes the count fragile. The test should use characters that render as solid, clearly separate ink, so it reliably checks the squeezing and right-most-column behaviour.

Right now the test writes "1 1 1 1 1 1 1 1 1 1" into both Tel1 and CompanyFAX on the first row. It prints each orientation onto a white bitmap and walks x across the page. A column counts as ink when any pixel in a 15-pixel band starting at top has R below 128. The glyphs are counted from the runs of ink. A "1" is a single narrow vertical stroke, and the TEL cells deliberately squeeze the text. So the stroke is probably only a pixel or so wide, and with anti-aliasing it can come out grey above the threshold, drop out, or vary between fonts and orientations. That makes the glyph count depend on rendering details, not on the layout being tested.

I'll switch the filler to ten spaced "■" marks. A filled square stays dark and wide even when compressed, and the spaces between marks still give clean gaps, so each one shows up as one distinct run of ink. Nothing else changes: the same string goes into both columns, the scan and the threshold stay as they are, and I'll update the comment to talk about marks, not ones. The test should still pin down that the name and all ten marks of TEL1 and of 会社FAX appear on the first line in both orientations.